Three property getters in the Inspector.Core.Services login code assign a value to a local variable and then return it on the next line. This adds noise without adding meaning. They should return the value directly, with no change in behaviour.

The LoginInformation getter calls _entityService.TryGetSingleton<LoginInformation>(), stores the result in a local, and returns it. The current-user getter checks LoginInformation for null and throws InvalidOperationException if it is. It then fetches the Employee by AuthorizedEmployeeId into a local named user and returns that. The chain getter copies LoginInformation into a local and returns its ChainId through the null-conditional operator. None of these locals is used for anything other than being returned.

I'll return each expression directly. The user getter keeps its loginInformation local, because the null check and the Get call both use it. The ChainId getter can read LoginInformation?.ChainId inline. That reads the property once, just as before, so the null handling stays the same. Null still gives null, and the exception still fires. Existing tests on these properties should pass unchanged. Any new test should only confirm that a missing login yields a null ChainId and still throws for the user.